Searching a zip-backed file system with find gives wrong results. A pattern like "*.txt" also returns "crab1.txt.bak", and a root can match partway into a deeper path. When the archive has no base folder, returned paths lose their slashes. Results should be whole-name matches, in the same form that openFile and exists accept.

In ZipFileSystemDriver.find, the regex starts with BaseDir plus '/' and has no anchors, so IsMatch succeeds on any substring. That is how "crab1.txt.bak" passes a "*.txt" pattern, and how root "pages" can hit "other/pages/x.png". Results are trimmed with Replace(BaseDir + '/', ""). When BaseDir is empty, that replaces every "/" in the name. The prefix is also a bare "/", which probably fails to match entries that have no leading slash.

I'll anchor the pattern with '^' and '$'. I'll build the prefix from getfullPath(string.Empty), which probably yields "" with no base folder and "Base/" with one. Results get trimmed with Substring of that prefix length rather than Replace, so inner slashes survive. The test uses an archive without a base folder. It checks that "books/sea" finds only the .txt file, that "other" returns "other/pages/x.png" intact, and that "pages" finds nothing.